This class is hard to read because almost every Excel interop type is written out in full (Microsoft.Office.Interop.Excel.Range, .Worksheet, .Application and so on), and a few framework calls are fully qualified too (System.GC, System.Math, System.Runtime.InteropServices.COMException). Some signatures already use the short Application name, so the style is inconsistent. I want the file to use short type names throughout, so signatures and declarations are shorter and uniform. Behaviour must not change: formula conversion, undo/redo logging and COM object release should work exactly as before.

The class spells out the Excel interop namespace on nearly every declaration: the LogUndoRedo struct's Range field, the ufexchFunc delegate, EXCH_MRFORMULAS, GetTarFormulaStringsAndCells, GetFormulasOfRange, ExchangeFunctions, and every EXC_* converter (EXC_VLOOKMR, EXC_HLOOKMR, EXC_VLOOKMRIF, EXC_HLOOKMRIF, EXC_LOOKMRLT/LB/RT/RB). Each converter also fetches singleCell.Worksheet into a fully qualified Worksheet local. The XlReferenceStyle comparisons in GetFormulasOfRange, the `is Range` checks on Evaluate results, the COMException catch in the conversion loop, System.GC.SuppressFinalize in Dispose and System.Math.Abs in the IF variants are all written out in full as well.

This is noise, not a defect. SetFormulaToCell already takes `ref Application xlApp` unqualified, so the short name probably resolves through a using directive or alias for the interop namespace. The long form elsewhere is just inconsistent. The goal is purely cosmetic: the compiled behaviour must be identical.

I'll shorten each qualified name to its simple form, including Sheets, Window, Worksheet[] and the generic List<Range> declarations. I won't add a local alias per method, because one import at file level is what already lets Application compile. I'll leave System.Globalization.CultureInfo.InvariantCulture as it is. It appears only in the two version parses, and shortening it would mean yet another import for little gain. That isn't something I need to touch to remove the interop noise.

The real risk is name resolution, not logic. I still need to check the using block at the top of the file. It has to bring in the Excel interop namespace, System (for GC and Math), and System.Runtime.InteropServices (for COMException). If any is missing, I'll add it there. I also need to make sure nothing else imported introduces a competing Range, Application, Window, Sheets or Worksheet. System.Windows.Forms, for example, has an Application class, and System.Range exists on newer target frameworks. Either would cause an ambiguity error, or worse, silently bind to the wrong type if one name is aliased and the other isn't. If a clash turns up, an explicit alias such as `using Range = Microsoft.Office.Interop.Excel.Range;` is the way out, rather than reverting to full qualification.

Semantics to keep intact: the `table is Range` checks after sheet.Evaluate must still test against the interop Range. If they bound to a different Range, every call would return "" and conversion would stop doing anything, with no compile error. The same applies to `catch (COMException)`: it must be the InteropServices type, or failed cell writes would escape instead of being released and skipped. Because LogUndoRedo and ufexchFunc are internal, other files in the project that build these structs or pass delegates into them should keep compiling, as long as they refer to the same underlying types. Those callers probably use the interop Range too, but I'll confirm that with a full build.

As for verification, the main check is a clean build with no ambiguity warnings or errors. After that, a smoke test should confirm behaviour is unchanged. Run the conversion on a sheet that has VLOOKUP/HLOOKUP-style formulas in both A1 and R1C1 reference styles. Include a single-cell used range, to hit the `rCnt == 1 && cCnt == 1` branch. Include one array formula, and include a formula whose table argument evaluates to something that isn't a range. The converted formulas, the exchanged-cell count and the skip behaviour should match what the current code produces.